For HOME_CUSTOMIZATION cabinets in Center draw-line mode, the "back" input measures from the wrong face, on the +z side. Entering a back distance such as 500 should place the cabinet's back face at that distance from the wall behind it, along -z.

Right now, the HOME_CUSTOMIZATION branch with DrawLineWay.Center builds the face-centre points from pos and offSet. p1 and p3 sit on +x and -x, and p4 and p5 on +y and -y. p2, though, sits at pos.z + offSet.z, the +z face, and the comment says so on purpose. Point 2 is probably what the "back" direction casts from toward the wall. Because it starts on the front face, the measured gap is off by the cabinet's depth. The fix is to put p2 on the -z face at pos.z - offSet.z, which matches Vector3.back. I also update the comment so it no longer claims 2 is on +z.

I'm not reordering the indices or special-casing "back" in InputValue. That would touch every other direction that depends on this numbering. The Vertex path and the other cabinet types are left alone. I still need to check that nothing else expects p2 on +z for this type.

The test should first raycast from the box centre along Vector3.back on WallLayer. It then sets keyModel to enter, enters "500" with "back", and asserts that box.bounds.min.z equals the wall point's z plus 0.5 to within 3 decimal places.